The import engine tests label helper behaviour with bare numbers: "008" for the address handling, "009" for the order amounts, comment and date, and "002" for the save step. That includes the class summary of LocalImportEngineTests and the inline assertion comments. The numbers mean nothing unless you already know which helper each one stands for. Someone reading a failing assertion can't tell which helper's rule is being checked. I'd like these comments to name the helpers (customer import helper, order import helper, Director import helper) so the tests explain themselves. Test behaviour should not change.

In LocalImportEngineTests, the class summary says the shipped definitions run the CSVs "through the helpers (008 address, 009 amounts, 002 save)". The inline comments follow the same scheme. One says the running engine is registered with central, "which 002 exports each entity to". The order assertions are tagged "009", with notes such as "8 * 3 + 1.2" and "the day only". The other test file uses the same codes. It has an "008" note about the second address line moving up when the first is empty, and a "002" note that the helper only saves the entity type it is named for. A newcomer can't work out what these codes mean from the comments. The only connection in that file is the SaveFunction definition, which references GARLAVEX.DirectorImportHelper.

My plan is to replace every code with the helper's descriptive name and keep the rest of each comment as it is. So 008 becomes the customer import helper, 009 the order import helper, and 002 the Director import helper. In the inline comments on short assertions I'll use the shorter "customer helper" and "order helper" so the lines stay readable. Where the sentence needs the full name I'll write "Director import helper". The one real name these lines support is DirectorImportHelper, since it appears in the XML, so I'll use it as the anchor. I won't invent assembly names for the other two. A mapping table in the summary was another option, but a table needs keeping in sync with the code. The helpers' names already say everything the codes did.

This is a comment-only change. The assertions, the expected values and the XML definitions stay untouched, so nothing new needs testing. I still need to search the project for any other leftover "008", "009" or "002" comments so the naming is consistent. I'll also check that the names I pick match how the helpers are referred to elsewhere.